The claim assignment background job still picks eligible users and counts today's pending assignments by comparing statuses against bare numbers: user status 1 and claim status 3. The claim repository is moving to named user and claim statuses. This job needs to match it so it keeps building against the entities, and so readers can see which statuses it means. The outcome should be the same: only active users are considered, and claims waiting on an external party are left out of the daily pending count.

Right now the job has two near-identical user loads. Each filters context.Users on Status == 1, not deleted, and a role other than excludedRoleId, and includes payer types, email and role. A third query counts a user's assignments created today for the module. It skips refunded ones, keeps those whose status lowercased is "pending", and drops claims whose ClaimStatus is 3. The repository side is moving to ClaimStatusEnum and a user status enum. So the Status and ClaimStatus properties are probably becoming enum-typed, and comparing them to ints would then fail to compile or read poorly.

I'll compare against UserStatus.Active and ClaimStatusEnum.PendingExternal, and add using directives for cyrelor.Shared.Enums and cyrelor.Shared.Enums.User. I could cast the enums back to int to keep the numbers, but that hides the meaning and drifts from how the repository now writes the same filters. Before switching, I need to confirm that Active really has underlying value 1 and PendingExternal has value 3. Otherwise the job's behaviour changes without anyone noticing. EF should translate the enum comparison to the same integer predicate if the column is still stored as an int, but the mapping is worth checking. The rest of the file may hold other numeric status comparisons, and those still need a look.

A test should pin down three things. Only active, non-deleted users outside the excluded role enter the pool. The daily pending count ignores claims in the pending-external status and refunded assignments, but still counts other pending ones created today.